On the main menu form, the label that greets the signed-in employee (it shows "Chào " followed by their mail and is cleared on logout) has a name that makes it look like a tool strip menu item. That misleads anyone reading the form code, because it sits among real menu items that share the same prefix. Please give this label a name that says it is a label holding employee info, in line with the lblTitle convention. The greeting and logout behaviour should stay exactly as they are.

The main form's designer declares a System.Windows.Forms.Label called TSMnItthongtinNv. It is AutoSize, has a ControlLightLight background and blue text, sits at (1000, 5), has TabIndex 1, and starts with Text set to a single space. It is added to the form's Controls between lblTitle and menuStrip1. The TSMnIt prefix is used by every other member here that really is a ToolStripMenuItem: TSMnItHT, TSMnItDM, TSMnItDN, TSMnItDX, TSMnItHSNV, TSMnItGTPM and the rest. So this one member claims to be a menu item when it is not. The other label on the form is already called lblTitle, which gives me the convention to follow. I'll rename it lblThongTinNV, which says it is a label for employee info ("thông tin NV").

The rename has to happen wherever the field is referenced. In the designer that means the field declaration, the constructor call in InitializeComponent, the comment header and every property assignment, the Name string, and the Controls.Add call. The Name property should change too so the runtime name matches the field. In the form's code-behind the label is used in two places. When session == 1 it is set to "Chào " + mail. In the logout handler it is set to null after session is reset to 0 and before ResetValues runs. Both of those need the new name. Otherwise the project won't compile, and that is useful here, because the compiler will point at any reference I miss. I'll still search the whole project for the old identifier and the old Name string, in case something looks the control up by name or a resource file keys on it.

I'm not changing any layout values, colours, text or the order of the Controls.Add calls, so how the form looks and how it stacks its controls should stay the same. I'm also not changing the logout order (session cleared first, then the label, then ResetValues), which the existing comment explains. I'm doing a straight rename rather than also reworking the greeting logic, so that this stays a purely mechanical change.

There's nothing new in behaviour to test. A quick check is enough: signing in shows "Chào " plus the mail in blue at the top right, and logging out clears it. The main thing to confirm is that the designer still opens the form cleanly after the rename.